The Pharmacy "Reorders Received" dashboard control's designer names the period-changed delegate type by its old Dashboard namespace. That type is now probably resolved only under BaseControls, so the wiring breaks the build. It should compile again, and changing the period should still reach PeriodItemChanged.

Right now InitializeComponent subscribes PeriodItemChanged to OnPeriodItemChanged by constructing DortaRex.GalsaNex.Controls.Dashboard.ComboBoxItemSelected, fully qualified the way the designer writes it. As delegate declarations across the dashboard controls get sorted out, ComboBoxItemSelected probably lives under DortaRex.GalsaNex.Controls.Dashboard.BaseControls. The qualified name here would then no longer resolve. The sibling controls (PRNs Given, Missed Meds, the other Reorders Received) get the same fix, written as a relative BaseControls.ComboBoxItemSelected.

I keep the designer's fully qualified style and insert the BaseControls segment. Adding a using directive would not help, because this line writes the name fully qualified, which a using directive does not change. Keeping a duplicate delegate in the old namespace would also be wrong, since two delegate types with the same signature do not convert to each other. I still need to confirm that OnPeriodItemChanged on the base control is declared with the BaseControls type. I also want to search for any other designer or code-behind references to the old name. The test is simply that the solution builds and that picking a period in cbDate still reloads the report.